The intraday re-aggregating series misbehaves in three ways. A listener that reads bars as soon as it hears the source's fields changed can still get stale aggregated bars. A bars-changed notification whose range has no lower bound gets its start snapped when it should stay open. The series also subscribes itself to the time-series properties change event, which it should not do. All three should be fixed so chart updates are correct.

Today `SourceFieldsChanged` raises `FieldsChanged` first and only then clears `myBars`. Any listener that queries the series from inside that callback gets the old aggregated bars, which is the stale read the current comment already admits to. I'll move `myBars.Clear()` ahead of the notification so anything read during the callback is rebuilt from the source. The handler for bars in range has a related edge case. When `myActive` is set and only `to` is bounded, `from` is still `DateTime.MinValue`, yet it goes through `GetBarTimes`. That probably moves the open start to some bucket boundary, or fails near the minimum date. I'll run `GetBarTimes` only when `from` is a real time, so `DateTime.MinValue` passes through unchanged. `to` is already forwarded as it is.

The constructor also adds `OnTimeSeriesPropertiesChanged` to `myTimeSeriesProperties.TimeSeriesPropertiesChangedEvent`. I'm taking that subscription out. I still need to check whether anything unsubscribes it when the series is released, and whether the handler method is now unused and should go. Tests should cover three things: a FieldsChanged listener that reads back gets fresh bars; a range notification with a MinValue start stays open-ended while a bounded start is still snapped; and a properties change no longer reaches this object.